The integration tests change settings through a test-only wrapper that reaches into private, Mono-specific fields of ConfigurationManager by reflection so that a later read sees the saved value. This is fragile and ties the tests to runtime internals. The tests should save settings the same way production code does, and a saved value should still be read back correctly.

Today the fixture's `ConfigSave` calls `ipAppConfig.ConfigSave` and then uses reflection to null the `cfg` field on the private `configSystem` of `ConfigurationManager`. Its comment explains why: Mono caches the first read and `RefreshSection` does nothing, so without this the next read returns the old value. The null-conditional calls mean that if those private fields are missing or renamed, the reset silently does nothing and the tests quietly read stale settings. The real problem is in how settings are saved and read, so it does not belong in test code. I probably need to check that `ipAppConfig` itself makes a save visible to the next read before I drop the workaround.

I will delete the wrapper along with the `System.Configuration` and `System.Reflection` imports. `Settings` will call `ipAppConfig.ConfigSave` directly for WCFService, FirmId and AuthCode. Every other test that used `ServiceFixture.ConfigSave` also has to switch: the sign-in test with a wrong AuthCode and its restore in `finally`, and the setup, teardown and Sage steps in the two import test classes that set WaitCloseQBFile, MgmtSoftwareId and SageAppKeyId. The sign-in test gives the key check. After AuthCode is saved as "wrong", `ipFirmBL.Authorization()` must return null, and after the restore later tests must sign in again. Both only hold if a saved value is seen on the next read.